On the personal-data form, several field captions are too long for the space the layout gives them. On the first tab these are "Nazwisko rodowe:", "Miejsce urodzenia:" and "Urząd skarbowy:". On the document tab they are "Rodzaj dokumentu:" and "Numer dokumentu:". They probably get clipped or crowd into their input fields, which makes the form look broken and harder to read. The captions should be shortened so each one fits cleanly in its slot. The meaning must stay clear to Polish users, and the grid, the field order and the tab behaviour must stay exactly as they are.

The form builds its tabs through a helper, `Pole`. Each call takes the tab page, the caption text, the control, its name, a column and row in a grid, a max length (zero where none applies) and a tab index. The grid is two columns. `tabPage1` holds the name, birth, PESEL/NIP and tax office fields. `tabPage3` holds the identity document fields, citizenship and the comment box. The captions are plain strings passed into `Pole`. The label width is probably fixed by the helper, so a long caption either overflows into the control next to it or gets truncated.

The long captions are "Nazwisko rodowe:", "Miejsce urodzenia:", "Urząd skarbowy:", "Rodzaj dokumentu:" and "Numer dokumentu:". The others, such as "Imię:", "PESEL:" and "Obywatelstwo:", are short enough. I could widen the label column inside `Pole`, but that would shift every control on every tab using the helper. It could also push the right-hand column past the tab edge, and `cmbUS` has an explicit width of 376 that assumes the current geometry. Keeping the layout and shortening only the problem strings touches nothing structural.

For the abbreviations I use the usual Polish forms. "Nazw. rodowe:" replaces "Nazwisko rodowe:", "Miejsce urodz.:" replaces "Miejsce urodzenia:", "Urząd skarb.:" replaces "Urząd skarbowy:" and "Numer dok.:" replaces "Numer dokumentu:". "Rodzaj dokumentu:" becomes simply "Dokument:", which still reads naturally next to "Numer dok.:" in the same row. "Obywatelstwo:" is long-ish too, but it is the only field in its row, so I leave it and check on screen that it fits. All other arguments stay as they are: grid positions, max lengths (81, 56, 30 and so on), control names and tab indices. So the data binding and the tab order do not change.

Nothing else should need to change unless captions are looked up by text somewhere, such as in tests or UI automation. That is worth a quick search. A check should render the form and confirm that each label fits its slot without clipping. It should also assert that the tab indices and control names are unchanged.